When a point is selected on the map, its selection handles look wrong at the bottom corners: the bottom-left and bottom-right handles point outward, away from the box, instead of wrapping its corners. All four corner handles should sit inside the selection box so the selection reads correctly.

The handle box is the symbol size plus 6 pixels, centred on the point. Its corners go into the handels array in the order top-left, top-right, bottom-left, bottom-right. The loop below draws each corner after turning another 90 degrees, so that order only works if the corners run round the box. Top-left and top-right come out right. Bottom-left, however, gets the turn meant for bottom-right, and bottom-right gets the one meant for bottom-left, so their arms stick out of the box.

I could give each corner its own explicit angle. The loop already assumes the corners run round the box, though, so the smallest fix is to swap the last two entries to top-left, top-right, bottom-right, bottom-left and update the comment to match. The arm sizing is left as it is. A test should select a point, then scan a square a little larger than the handle box in the rendered image. It should assert that no handle-coloured pixel, probably red, lies more than a couple of pixels outside the box.